On SMDTA3, pressing delete (F5) ticks the last user row of efGrid1 instead of the row the cursor is on, so the wrong record gets marked for deletion. Cancel unticks that same wrong row. F5 should tick the current row, and cancel should untick it.

Right now the pre-delete handler for F5 always sets check_option on row efGrid1.EFUserRows, whatever row the user is on. The cancel handler clears the same index. So with three user rows and the cursor on row 1, row 3 is the one ticked. The comment states this outright by saying only the last row is ticked. The two handlers have to stay paired. I'll point both at efGrid1.Row, the current row, so cancel clears exactly what F5 set. That matches the sibling fixes moving from RowSel to Row, where Row is the cursor row.

There is an edge case. When no row is current, Row may be zero or below, which would index the header or fail. So I tick or untick only when Row > 0. I drop the old comment and keep the note that the handlers are paired. A test should put EFUserRows at 3 and select row 1. After F5, row 1 should be ticked and row 3 not. After Cancel, the choice count should be zero.